Analytics events arrive under truncated names. Any name longer than five characters is cut, so "ClockInPressed" is reported as "Clock", and different events that begin with the same five characters merge into one. Also, while logging startup is still running, each tracking call starts initialization again. Event names should be kept whole up to what the analytics service accepts, and startup should happen only once.

Today TrackAnalyticsEvent cuts any name longer than five characters down to five, which makes distinct events impossible to tell apart in reports. I'll raise the limit to 256, the longest name the analytics service takes. Names at or under that length pass through untouched. The existing test that expects "Event Clock {" has to change so it expects the full "Event ClockInPressed {" instead.

InitializeLogging is async void. Callers return before it finishes, and init is only set to true after every await has completed. Any tracking call made in that window sees init still false and starts initialization again, so startup can run several times at once. I'll set init right after the ShouldNotUse check and before the first await. The tradeoff is that a failure partway through no longer gets retried on the next call, and I accept that in exchange for a single startup. Both doc comments need rewriting to describe the new timing.